The scoreboard the game builds for its play scene has no team columns. It has no row templates either, so there is nothing to list players in. Opening it in a match probably shows nothing or fails outright. It should have one column for each of the two teams. Each column needs a hidden row template holding the index, name, score, kills, deaths and ping texts a player row fills. Plain serializable fields should also get their default instances when the scene is built.

Right now the HUD section only adds a Scoreboard component on its own "Scoreboard" canvas. Its teamPanels stay empty, so the scoreboard has no per-team panel and no entry template to copy rows from. My plan is to keep the Scoreboard that Add returns. For t of 0 and 1, I create an Image panel named "Team"+t under board.mainPanel. Under that goes an "Entry" Image with Text children named IndexText, ScoreText, KillsText, DeathsText and PingText. NameText is a TextMeshProUGUI. Then I add a TeamPanel to teamPanels with teamNum, scoreboard, panel and playerEntry set and a fresh playerEntries list. These child names have to match whatever the scoreboard code looks up, which still needs a check. The same goes for whether it expects the entry template to start inactive.

The default-value helper also gets a fix. It decides whether to Activator.CreateInstance a plain class by asking for a SerializableAttribute through GetCustomAttribute. Serializable is stored as a type flag rather than an ordinary attribute, so that lookup probably misses it. If it does, fields like the teamPanels list would stay null. Checking type.IsSerializable reads the flag directly. The guards stay as they are: no UnityEngine.Object, a parameterless constructor, and no delegates. A test should open the play scene, show the scoreboard with players on both teams, and check that rows appear under the right team column without errors.